The recompiled game functions use a different local name for the cast memory object depending on which source file they live in. In this file it is "alias", while neighbouring files use "rdram", "share" or "fs". The inconsistency makes the functions harder to read side by side, compare and grep, and it obscures what the variable is. I want every function here to use one consistent, descriptive name for the PSMemory view of the memory argument, the same name the other files use, with no change in behaviour.

Every function in this file starts by casting the IMemory parameter m to PSMemory and storing the result in a local named alias. All loads and stores then go through that local. That covers the stack saves and restores of RA and the S registers, the GP-relative reads and writes, and the table lookups through At. Examples are ReadU16 at At-28508 in func_8007D018 and ReadU8 at At-28484 in func_8007D4AC. The name alias tells a reader nothing about what the object is. It also doesn't match the other files in this set, which currently use rdram, share and fs for the same cast. Those files are being brought onto the same name, so this file should follow.

The name I'm settling on is mem. It is short, describes the object plainly, and is what the sibling files are moving to, so a search for "mem." finds every memory access across all of them. I considered rdram, since one file already uses it. It suggests a specific RAM region, though, and these accessors handle any address, including the GP-relative globals and the high 0x80xxxxxx table bases. A neutral name fits better. I also considered dropping the local and calling m with a cast at each use. That would clutter every line and repeat the cast for no benefit, so a single local per function stays.

This is a pure rename within each method's scope. Each function declares its own local, so there is no cross-function coupling. The only collision risk is an existing identifier called mem in the same scope. As far as I can tell the functions use only c, m, the register fields and a product temporary inside braces, so nothing clashes. The parameter m itself stays as it is, because callees such as func_8007CE0C, func_8007CCA0, func_8007CD88, func_80084E2C and func_8007F598 receive m, not the cast. Those call sites don't change.

I have to be careful that every use is renamed in the same edit, including the ones hidden in conditional branches. In func_8007D018, for example, the S0 store appears twice, once inside the V0 != 0 branch and once after it. Any reference I miss would fail to compile, so the compiler catches omissions. The arithmetic, the casts such as (uint)(short) on ReadU16, the offsets, the RA constants and the goto labels all stay the same. Only the identifier changes.

Beyond this file, the other files in the set are doing the same rename from their own names to mem. Any other file still using alias, or another per-file name, probably deserves the same treatment eventually. That is a separate, mechanical pass and doesn't block this one.

For testing, behaviour should be byte-for-byte identical. A useful check is that the project builds cleanly and that running the same scenario before and after gives the same memory contents and register state at function exit. A trace comparison over func_8007D018 and func_8007D4AC would be worthwhile, since they have the most branches. A simple source check that no "alias." references remain in this file would also pin down that the rename is complete.